Frame type checks in the PNIO interface code compare FrameType against two separate enums, PnIoFrameType and PnFrameOperationMode, through long casts. We want one consistent, typed way to test frame types. The update-time info message should also be raised by its key name instead of a MessageContainer constant.

Right now the helper that skips leading sync frames compares FrameType against (long) PnIoFrameType.SyncFrame. Elsewhere, the check that finds the first non-ordinary frame compares against (long) PnFrameOperationMode.Ordinary. Both rely on a long-typed property plus an enum cast. If the property becomes a typed FrameType, these casts no longer compile. They also hide that two unrelated enums describe the same field. So I switch the sync check to FrameType.SyncFrame and the other check to FrameType.Cyclic. I could keep the casts against the old enums, but that would preserve the mismatch. I still need to check that Cyclic really means what Ordinary meant. The loop's precondition is unchanged: a list with no non-sync frame still runs past the end and throws ArgumentOutOfRangeException.

The update-time message now passes the "CC_INFO_UPDATE_TIME_MODIFIED" string through m_CreateMessage. I need to confirm the handler resolves that name, probably because the MessageContainer constant is going away. Tests should cover several kinds of input. One is a list with leading sync frames, where the first non-sync frame must be returned. Another is a device frame list where the first non-Cyclic frame is found, plus an all-Cyclic list returning false. The last is an update-time change that still emits the message with the old and new times.